The BulkInstall code carries needless temporary variables that make simple logic harder to read. In IsArgumentsValid, a flag is set to false and then at once overwritten. Before waiting on install tasks, the task list is copied into a local array that is used only once. A path segment is also copied into a local string. The code should read more directly, with no change in behaviour.

In IsArgumentsValid, isValidArguments is declared as false and then immediately assigned from the check that adUserName, adPassword and adDomain are all non-empty. The false value is never read. I can fold the declaration and the assignment into one statement, and the later checks for the app-filter and APM-conf keys still start from the same value. After the bulk install loop, resultTaskList.ToArray() is stored in resultTaskArray only to be passed to Task.WaitAll. Inlining the call gives the same snapshot of tasks at the same moment, and the stopwatch stop and the log lines that follow stay as they are.

The same cleanup applies in the util class, where the local path is just an alias for DOTNETAGENT. Passing the constant straight to Path.Combine keeps the result the same. None of these edits should alter behaviour. The existing argument-validation and install-path tests should still pass unchanged, and a quick check that an empty adDomain still fails validation would confirm it.